The JSON wrapper models in the vSphere bindings compare their stored text against the other side's JSON while ignoring letter case. Values that differ only in case count as equal, but the hash codes are case-sensitive. Equality should be case-sensitive, both to match GetHashCode and because values like names and identifiers are distinct when their case differs.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode in the related wrappers returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract for dictionaries and sets. It also hides real differences in JSON values, where case matters. I could make the hash case-insensitive instead, but that would only formalise the wrong equality. Switching to StringComparison.Ordinal fixes both problems with the smallest change.

The comment in this file has to drop its "ignoring case" wording. It should keep the part about indented serialization and formatting sensitivity, which stays true. The same edit applies to the sibling wrappers, and any stale comments that still mention case should be checked. A test should pin that JSON differing only in letter case is now unequal, and that equal wrappers produce equal hash codes.